A ship component throws null reference errors when an entry in its mount list is missing, for example because a mount was destroyed or left unassigned. Both the per-frame mount update and the target-visibility check can fail this way. The component should treat a missing mount as unusable and keep working instead of breaking gameplay.

Right now ctgShipComponent dereferences entries of mountList with no checks. When mountCycle is set, the update path reads mountList[0].mount. The target-visibility method calls mountList[0].CanSeeTarget when there is at most one mount. When not cycling, it compares mh.mount with currentMountTransform. When cycling, it loops, calling CanSeeTarget on each entry and SwitchMount on the first match. Any null slot, such as a destroyed handler or an empty inspector slot, throws at those points.

I'll add a null guard at each use instead of compacting or rebuilding the array. Compacting would shift indices that SwitchMount(i) depends on, and handlers can probably turn null at runtime anyway. With the guards, a null first mount just leaves currentMountTransform unchanged, and a single null mount reports it cannot see the target. In the loops, null entries are skipped and the real indices stay intact. Tests should cover a null at index 0, a null in the middle while cycling (the later valid mount is still chosen with its correct index), and a single null mount returning false.